Tests that start with mine 4 open each open the shop and close it with the back key before they play a dig. They do this only to move the game's random draws on. The same three steps are copied into each test, and each test has to remember them. The step should come with the starting state itself, so every dig steered for it gets the same draws.

Right now `StartWithMineFourOpen` sets the tutorial and mine-star saves and calls `StartPastTutorial`. Then the chest test and the teleport test each touch `ShopButtonCollider`, press Escape, and run 30 frames before heading to the map. The chest test's comment ties the chest it gets to that shop visit. The visit advances the random draws, and the played digs that start here were tuned to the state after it. So the shop visit is really part of the starting state, not a step of one test. I'll move it into `StartWithMineFourOpen`, drop the copies from both tests, and say in the helper's comment why it opens and closes the shop. Making it a flag would invite callers that skip it and drift from the steered draws.

Other callers of `StartWithMineFourOpen` probably need a check, because they would now get the shop visit too. The chest test's comment needs rewording, since it no longer opens the shop itself. Both tests should still pass unchanged: the chest sells for its price, and the teleport sends the miner back up.